In UISliderButton, the methods that work out a slider value from a position and that place the handle go through throwaway local variables. One of them is indented with a tab while the rest of the file uses spaces. The methods should be tidied so they read consistently, with no change to how the slider behaves.

GetNearestValueFromWorldPosition projects the given position onto the vector from SliderStart to SliderEnd, both in local positions. It divides the dot product by the squared length of that vector, stores the result in SliderValue, and returns it. SetSliderHandlePosition stores that result in NewValue, and that line is indented with a tab, not spaces. It then passes the value to SetSliderValue. Neither local is used for anything else, so I can return the quotient directly and pass the call result straight into SetSliderValue. This also removes the stray tab.

This is only a refactor. The arithmetic and the order of calls stay the same, so the behaviour is unchanged. That includes the division by zero when SliderStart and SliderEnd coincide, and the mix of a world position with local positions. A test that checks values at the start point, the end point and the midpoint should still give 0, 1 and 0.5.